The index's remote store is typed as ColumnMapping.L, and its members are A (overloaded three ways) and B. Nobody reading the index can tell what it does, or which A is a lookup and which is an insert. The store's type and its operations should have descriptive names so the index code reads plainly and is safer to maintain.

Today the index keeps a RemoteStore of type ColumnMapping.L, built from BlockSize and DataTableName. When the store is replaced, the previous one gets B() called on it first. Lookups by name and by key both go through overloads of A, and so does inserting a value. The only thing that tells a name lookup from a key lookup, or either from an insert, is the argument types. The comment above the replacement even calls the cleanup step "B()", which says nothing.

I'm renaming the type to ExternalSorter and giving the operations names that match what each call does. B becomes Clear. The (int, string) lookup becomes FindByHash, the (int, int) lookup becomes Find, and the three-argument A becomes Add. A wrapper around L would leave two names for the same thing, so I'm renaming in place instead.

Behaviour has to stay identical, including the null check before clearing. The class itself and any other callers of L elsewhere still need updating, and so does the stale "B()" comment.

Tests should check that each local/remote branch still returns the same lists as before.